The test runner in Solrovan has two problems. First, test classes can be added while a run is draining the queue on its background thread. The queue is touched from both sides with no coordination, so an add that races with the drain can corrupt the queue or drop a test. Second, when a class's initialize method or a test method throws, the class cleanup is skipped, which leaves state behind for later tests. Adding tests mid-run should be reliable, and cleanup should always run after each method, whether or not it failed.

Right now AddTestClass enqueues straight into _queue, and the run loop checks _queue.Count and then calls Dequeue on the background thread. The loop's own comment says tests added while a run is draining get picked up in the same run. So concurrent adds are an expected scenario, but nothing synchronizes them. A plain Queue isn't thread-safe. An Enqueue overlapping a Dequeue, or the Count check racing the Dequeue, can corrupt internal state or skip an item.

To fix this, I'll lock on _queue in AddTestClass, and in the loop I'll put the emptiness check and the Dequeue inside one lock, breaking out when the queue is empty. Everything after the dequeue runs outside the lock: the per-method loop, the callbacks to the main thread through ActionToSendCallBack, and the test bodies. If a test calls AddTestClass from the UI thread, that call won't block behind the running test. Swapping in a concurrent queue type would also work. But a lock is the smaller change, and it keeps the field's type the same. Other code may touch _queue directly, so I still need to check whether any other access needs the same lock. nextTestClass.Methods is only consumed by the run loop here, so I'll leave it alone.

For cleanup, the existing comment spells it out: an exception from initialize or the test leaves the try before ClassCleanupMethod is reached. I'll wrap initialize and the test call in an inner try/finally and move cleanup into the finally. The outer try/catch stays, so the original exception still reaches the existing catch. One edge case: if cleanup itself throws inside the finally, its exception replaces the test's exception. I accept that for now. Initialize and cleanup still run around every method, not once per class.

A test should add a class whose initialize throws, then assert that cleanup was invoked and the failure was still reported. Another should do the same for a failing test method on both the UI-thread and the background paths. A third should call AddTestClass repeatedly from another thread during a run and assert that every added class is either executed in that run or left queued for the next Start.